When company records are pulled down and stored on the device (soil general data, forage monitoring, organic waste), the page writes each row to the local SQLite database directly. Other screens, such as the credential store and the sample waiting room, are moving to one shared way of writing. This page should use that same path, so that every local insert and update behaves the same way across the app.

For each downloaded SoilGeneralDBClass, ForageMonitoringClass and WasteOrganicDBClass, the code first awaits a CountAsync on that table filtered by DocumentId. If a row exists, it calls db.UpdateAsync; otherwise it calls db.InsertAsync. So the upsert logic lives inline here, and the actual write goes straight to the SQLite connection. The credential code and DefaultSamplePage are being switched to route their writes through the shared database class (InsertData, UpdateData, DeleteData). Keeping raw connection calls on this page would leave one place that skips whatever that helper does; probably that is shared handling of locking or errors, but I still need to check.

I keep the existence check as it is and change only the two write calls in each of the three blocks. They go to sqliteDBClass.UpdateData(db, …) and sqliteDBClass.InsertData(db, …), the same pattern the other pages use. I should confirm that sqliteDBClass is in scope on this page and what those helpers return. If they return a Task, calling them without await could let the loop move on before a write finishes. A test should sync a set that includes both existing and new DocumentIds, then check that existing rows are updated, not duplicated, and that new rows are inserted for all three types.